Unlocking a London journal item crashes when the item key has no underscore-separated second part, or names an item that isn't in the journal's collection. The unlock should instead be skipped with a warning naming the offending key, so a bad key doesn't break the game.

Right now, after the base call, UnlockLondonJournalItem splits cmd.ItemGDEKey on '_' and compares the second part with each item's GDEData.name to find an index. It then uses that index on ItemCollection without checking it. If the key has no underscore, the [1] access throws. If no item matches, FindIndex returns -1 and indexing the collection with it fails. Either way the handler dies partway through, after the base unlock has already run.

I'll split the key once and only search when there is a second part, treating a short key as not found (-1). One check on -1 then covers both failures: it logs a warning that includes the full key and returns early, so isUnlocked and the later log lines are skipped. I won't try to recover or guess a nearby match, because a bad key is a data error that should be visible. A test should confirm that a key without an underscore and a key naming an unknown item both leave every item unchanged and don't throw, and that a valid key still unlocks the right index.